Program titles scraped from the DR on-demand listing come out garbled when they contain characters such as Danish letters, and the per-series pages are read the same way. The scraper should decode both the listing page and each series page as the site's own text encoding, so titles and extracted links are read correctly.

Right now the scraper fetches the full program-series listing with Utility.LoadUrlAsText using System.Text.Encoding.UTF7. The comment there already admits that text outside that encoding may come out garbled in titles. The per-series page loaded into subDirect goes through the same UTF7 decoding. UTF-7 is not what the site serves, so multi-byte characters get mangled. The plain ASCII markers happen to survive, but the title text after the programTitle div does not. These markers include the programTitle div, the guid anchor and the PlaylistGen service URL. The fix is to pass System.Text.Encoding.UTF8 at both call sites and rewrite the comment to say UTF-8 is the site's own encoding.

I'm keeping the LoadUrlAsText signature as is, since callers choose the encoding. I'm also not guessing the charset from response headers, because the site is known to use UTF-8. The substring and IndexOf logic works on decoded strings and needs no change. A test should check that a title with Danish characters like æ, ø and å decodes unchanged, and that the guid and direct-download URL extraction still produces the same links.